When the object is clicked and the fixed-slide path runs, its texture offset moves by the configured step size rather than by the number of steps the click asks for. Both the relative move and the absolute set land on the wrong frame. The offset should follow the requested steps, so textured displays show the intended frame.

In the fixed-slide branches, both the version that adds to the current mainTextureOffset and the version that sets it outright multiply this.step by neg and fixedSlide. The method already has a local steps value, probably the number of steps this particular call should move. The field ignores it, so every click shifts by the same fixed amount whatever was asked for. The fix is to use steps in both places and keep neg and fixedSlide as they are. I'll keep the change to those two expressions rather than rework the step logic. I still need to check how steps is derived and whether the non-fixed branches already use it correctly.

A test should set steps to something other than this.step, for example two. It should then check the reported offset after one click in relative mode and after one click in absolute mode, with neg both positive and negative.